Several prompts in the client's string resources describe the situation or the choice wrongly. The weekly-archive warning asks whether to "keep the current schedule", the login prompt asks whether to "stop logging in", and the keywords prompt implies the changes are already lost. A user can read any of these and press the opposite button to the one they mean. The "not logged in" warning also carries a service-name placeholder. Each question should say plainly what happened and what Yes and No will do, so users make the choice they intend.

These are fixed English strings returned by static properties, and each one feeds a message box. Four of them are off in wording or in format. CUSTOMIZESETTINGS_DAY_NOT_SELECTED asks "Do you want to keep the current schedule?" when no weekly day is ticked. LOGINPANEL_QUESTION asks "Do you want to stop logging in to {0}?". ARBUSKEYWORDS_NO_EDIT says the changes "have not been saved" and asks about closing "without saving". WARN_NOT_LOGGEDIN embeds "{0}" for a service name.

The weekly-archive prompt worries me most. "Keep the current schedule" can mean keeping the saved schedule and dropping the edit, which reads as the opposite of saving the edited one. I need to check which branch the settings dialog takes on Yes. My reading is that Yes goes ahead with the save, so I'll phrase the question as saving the schedule anyway. Then Yes means save and No means go back, whichever way a user reads it. If the code turns out to branch the other way, the wording has to follow the code and not the other way round.

The login question has the same kind of ambiguity and is also missing context. It doesn't say that the login failed, and "stop logging in" with Yes/No leaves it unclear what No does. The new text states the failure, offers going on without logging in as Yes, and says outright that No exits. Before I commit to that I need to confirm that the No path in the login panel really closes the application. I'll keep the "{0}" placeholder so callers that format it with the service name keep working.

For the keywords dialog, "have not been saved" suggests something already went wrong. "Will not be saved. Do you want to close?" makes it clear that closing is what discards the edits, and that Yes closes. WARN_NOT_LOGGEDIN is different. Dropping "{0}" is only correct if every caller shows the string as is, or if the extra argument to string.Format is harmless. An unused argument doesn't throw. But a caller that passes the raw text straight to a message box would currently show a literal "{0}", which is probably why the placeholder should go. I still need to search for each use to make sure no caller relies on the substitution.

I considered changing the button sets instead, for example giving each dialog custom captions such as "Save anyway" or "Exit". That would touch several forms and the message-box helper, and it would not fix ambiguous text in the other places these strings appear. Fixing the sentences keeps the resource names unchanged, so no call site has to be edited. Any localized resource sets with the same keys will need matching translations later, and I should note that.

For testing, the useful checks are that each of the four properties returns the new text, and that LOGINPANEL_QUESTION still contains exactly one "{0}" while WARN_NOT_LOGGEDIN contains none. A formatting test should pass a sample service name through string.Format for the login question and confirm that it appears in the result. Manually, I'd open each dialog and confirm that pressing Yes and No does what the text promises. That means saving the weekly schedule with no day selected, carrying on or exiting after a failed login, and closing the keywords editor with unsaved edits.